CommonApi carries explicit casts that convert values to the type they already have, such as the home-point arguments and the room team name result. They add noise without changing behaviour. I want them gone here, to match the same cleanup in the related CommonApi files.

Today, the home-point setter passes (int)map_no and (int)entrance_no to GameCommandApi.CallCommand. The room team name getter hands (string)results[0] to dst, and its comment describes that cast. I believe map_no and entrance_no are already int and results[0] is already a string, so these casts do nothing. I still need to check the declared types. CallCommand probably takes its extra arguments as objects. If either parameter were an enum or a long, dropping the cast would change the boxed type the command layer receives. That would be a real behaviour change, not a cleanup. The (int)team_type cast stays as it is, since team_type is probably an enum and needs the conversion.

The comment in the team-name getter has to be reworded so it no longer mentions a cast. A test should confirm two things. First, the home-point command is still sent with the same integer arguments. Second, the team name string reaches dst unchanged.